The stage-entry, dungeon-type and dungeon clear-limit enums now use new member names, such as None, General, Dungeon, Epic, Week, Daily and Rival. The protobuf serializer still refers to the old upper-case names, such as STAGE10, LEGION_RAID, GIGANTIC and ONCE_A_DAY, so it no longer builds against those enums.

The serializer should use the current names for every member. Each member must keep the wire number it has today, so that data already stored or sent still decodes to the same slot.

The serializer handles these three enums with explicit switches. Each switch maps an enum member to a fixed integer. EALStageEnterType covers 0 through 8 and is written and read for two fields, StageType and StageType2. EALDungeonType covers 0 through 4. EALDungeonClearLimitType covers 0 through 2. The default branches reject anything that is not listed. On the read side, reader.ThrowEnumException fires for wire values outside the known range. On the write side, the comments say that writing a member with no case throws. Every case names the member directly. Once the enum declarations use the new names, each of these references points at a member that no longer exists, and the whole partial class stops compiling.

The fix keeps the numbering and changes only the names. For the stage-entry enum, the mapping by wire number is: 0 None, 1 General, 2 Dungeon, 3 Epic, 4 Adventure, 5 Raid, 6 Arena, 7 EternityTower, 8 Rival. For the dungeon type it is 0 Normal, 1 Week, 2 Event, 3 Social, 4 Raid. For the clear-limit type it is 0 None, 1 Daily, 2 Event.

Several of the new names do not describe the same idea as the old names at the same position. STAGE10 becomes Dungeon, and CASH_ITEM becomes Social. I match names by wire number, not by meaning. The wire number is the only thing that appears in encoded data. If I lined entries up by meaning, I would renumber members, and existing payloads would silently decode as something else. Whether the new names are the right labels for those numbers is a question for the enum declarations, not for the serializer.

I also considered collapsing the switches into plain integer casts. I am keeping the explicit switches instead. The default branches are the only place that rejects unknown values, and the surrounding comments depend on that behaviour. That work is also separate from a rename, so I want the structure and the failure modes to stay exactly as they are.

Consistency is what needs the most care. The write switch and the read switch for each enum must agree value for value. The stage-entry mapping appears four times: write and read for both StageType and StageType2. A single slip, such as swapping Raid and Arena in one copy, would still compile but would corrupt a round trip. The dungeon type and the clear-limit type both have a member called Event, but they are different enums, and Event is 2 in both. I need to make sure each case uses the correct enum type. The other partial files of FENRALIOSchemaSerializer also refer to renamed members, including EALStageContentsType, the admin enums and EALAchievementPointType, so they must be updated the same way. Other code that uses these enums probably needs a look as well.

Tests should round-trip every member of all three enums and check the exact integer written for each one, so that the numbering is fixed in place. They should decode each raw value from 0 to the maximum and check which member comes back. They should feed an out-of-range value, such as 9 for the stage-entry enum or 3 for the clear-limit enum, and confirm it still throws. They should also cover StageType2 separately from StageType, because each field has its own switch.